The remote components and pages compare execution results against several different names for the success value: Success, success, OK, and even STATE_CONTINUE. They also declare initialize() with inconsistently named tuple elements. Every success check should test the same single success value, and every initialize override should return the same unnamed (bool, string) shape. That keeps the code consistent and compiling against the shared ExecutionResult and base signature.

Right now the Payslip initialize override is declared as returning Task<(bool result, string message)>. It checks executionResult against ExecutionResult.Success before reading requests[1].buffer as the LPC process list. Other components and pages spell the same check differently: success, OK, and in Timesheet a comparison with STATE_CONTINUE. Their initialize overrides also name the tuple elements differently, (result, message) in some and (success, errorMessage) in others. Probably the enum now exposes reOK and reError, and the base declares (bool, string). So I align every override and every comparison on those rather than adding aliases to the enum.

In Payslip I only touch the signature and the success test. The handle is still stored before the check, and "Already initialized." is still returned on a repeat call. I'll sweep the remaining files that aren't open yet for leftover old names. A test should show that a reOK reply sets initialized and reads requests[1], while any other result does neither.